The hospital-loading code keeps the out-of-area hospital DataSet in a variable named `o`. The name says nothing about what it holds, and that makes the import loop hard to follow. Give it a descriptive name that matches its neighbours, with no change in behaviour.

Right now `exchangeFacade.GetOutAppointedHospitals()` returns a DataSet that is stored in `o`. Its first table is copied into `dvOutHospital`, and then each of its rows is passed through `ImportRow` into `rsAllHospital.Tables[0]`, so both sets show up in one combo. Other names here already say what they hold, like `dvOutHospital` and `rsAllHospital`. A single letter stands out against them, and it is easy to mix it up with the loop index when reading the loop. I'll rename it to `dsOutHospital`, following the `dv` prefix style the code already uses. The same kind of cleanup is going on in the save handler, where the `text`, `text2` and `str3` locals get descriptive names.

The rename has to reach all three uses: the copy into the view, the loop bound, and the `ImportRow` argument. `o` is a local, so nothing outside the method should depend on it. The existing comment about schema mismatches losing values still holds and stays as it is. No behaviour changes, so compiling is the main check. A test could still confirm that the combo's source table holds both the appointed and the out-of-area rows.